The nullable bound combo box has several faults. A disposed combo stays in the process-wide cache of list managers and stays subscribed to its data source, so it is never freed. Rebinding to a list that is already held leaks a use count. Moving the current row from another control bound to the same list leaves the combo on its null item. After items are repopulated, the old selected index can lie past the end of the shorter list. The key that accepts the autocomplete text moves the caret one character too far. Each of these should be fixed.

NullableCurrencyManager keeps its managers in a static cache and counts uses. GetManager adds a use and DisposeManager gives one back. The combo never gives its use back. It has no Dispose override, so _dataManager keeps its ItemChanged and PositionChanged handlers pointing at the control. If the data source is an IComponent, its Disposed event also keeps DataSource_Disposed attached. A closed form therefore leaves the combo reachable from a static table. Also, when the data source is set again and the lookup turns out to be a manager the combo already holds, that branch does nothing, so the use GetManager just counted is never released. I will add an else branch that calls DisposeManager on the lookup. I will also override Dispose(bool) so that, when disposing, it detaches both handlers, releases _dataManager, sets it to null, and unhooks the Disposed handler from an IComponent source.

The null state is a separate problem. The Position setter sets IsNull and then moves Manager.Position. manager_PositionChanged does not know whether it is reacting to its own set or to a move made by some other control on the shared CurrencyManager. So an outside move leaves IsNull true, and the combo keeps showing the null item. Trying to compare positions in the handler would be fragile. A _settingPosition flag raised around the setter's own assignment is simpler: any PositionChanged from Manager while the flag is false means a real row is now current, so IsNull becomes false.

Two smaller fixes. When items are repopulated and no new match is found, the code falls back to the old selectedIndex, which can exceed the new item count. I will clamp it with Math.Min against Items.Count - 1. In the key handler, SelectionStart is increased by SelectionLength + 1. That puts the caret one character past the end of the completed text, and past Text.Length when the selection already reaches the end. It should move by SelectionLength when there is a selection, and by one character otherwise.

The test should set the position through the form's BindingContext for the table after the combo has been put on the null item, and expect SelectedValue to follow the row. After the form is disposed, it should check by reflection that _cache no longer contains that CurrencyManager. Other disposal fixes in brushes and the enum type reset go along with this work.